The energy-demand air datapoint type is hard to maintain. Its range-check override carries an unclear, meaningless name, and it calls conversion methods on its value type whose names don't match the rest of the model. The wider model is moving to readable, consistent names for validation and byte conversion. This type should follow, so it still builds and reads like its siblings, with behaviour unchanged.

Today GetData returns whatever the value type's ToPayload produces. HandleTelegram rejects an undefined ContrModeAct at payload[6] before parsing. It then parses into a fresh DPTEnergyDemAirType via FromPayload and only hands that to SetValue, so a rejected telegram leaves the stored value alone. The validation override has an unclear name, and it accepts EnergyDem from 0 to 100 inclusive. The template base and other datapoint types are renaming this hook to a descriptive name, so this override has to match or it no longer overrides anything. The value type's conversion pair is probably renamed to ToByte/FromByte at the same time, so both call sites and the comment that mentions FromPayload need updating. I'm renaming rather than adding aliases. Keeping the old names beside the new ones would preserve exactly the inconsistency this work removes.

Nothing about the logic should change. That covers the enum check order, the fresh-instance parse, and the inclusive 0..100 bound. I still need to look for any other callers of the old value-type method names. Tests should pin down a GetData/HandleTelegram round trip, EnergyDem 100 accepted and 101 rejected, and an undefined byte-6 value rejected with the previous value kept.